When I press "Stored into Device(s)" in the device features and settings form while a scan is running, the wavelength calibration standards I typed in are lost. The stored device entry no longer has them, and the entry in the running detector list never gets them, so the live scan keeps converting pixels with the old calibration. The same happens to the background calibration pixel positions. Storing during a run should keep what I entered on the stored device and also hand it to the matching entry of the running list, so the running scan uses the new calibration right away.

In this during-a-run branch, the code first updates curDetectorDataList_detectorData's device (its curveColor) and checks detectorData's device. Then it copies wLCali_UserControl.peakList_WLCali into detectorData.peakList_WLCali and clears the control's list. It does the same for bG_CaliPixelPos_UserControl.bG_CaliPixelPos_s into detectorData.bG_CaliPixelPos_s. The pattern suggests detectorData is the stored device entry and curDetectorDataList_detectorData is the running list's entry. The calibration copies target the wrong object. The running entry never receives the standards. Probably the control lists were already moved into detectorData and cleared earlier in this method, so this second copy reads empty lists and wipes detectorData's freshly stored standards. I still need to confirm that earlier step.

The fix is to treat detectorData as the source from here on. I clear curDetectorDataList_detectorData.peakList_WLCali and bG_CaliPixelPos_s, copy detectorData's contents into them, and run CheckToCorrect_peakList_WLCali and CheckToCorrect_bG_CaliPixelPos_s on the running entry. Reading from the user controls again is the obvious alternative the code suggests. I avoid it because those lists may already be emptied, and clearing them here is a side effect this branch shouldn't own. The Peak objects end up shared between the two lists rather than cloned. That matches how the old loop added them, but it probably deserves a look if either side later mutates a peak. Each IndexedFloatValue is built new with the target list as its owner. Afterwards ClearAll_WaveLengthAndFactor_Factor_IntensityCalibration still runs on mainForm.CurDetectorDataList[detectorData.IndexInList], which should be the same running entry.

A test should fake a run by setting startToRun to a dummy thread. It should type five standards into the form's peak list, store, and then assert two things. The stored device's second peak keeps standard wavelength 500. The running list's first entry maps pixel 200 to 500 nm, which shows the calibration reached the live data.